The slip card for collections and payments, and several related distinte and production screens, refer to document types by names that no longer match how the TipologiaDocumento enum identifies them. Collections, payments, the definitive journal entry, "no document" and some purchasing documents each go by more than one name across the codebase. The aim is for every check and card-opening call to use the one agreed name for each document type. Behaviour must not change: rounding signs, the INC/PAG causale, the import modal choice, the over-closing check, and which journal card opens must all stay as they are.

The slip card branches on Entity.TipoDocumento in many places. It checks for IncassiDaDistinta or PagamentiDaDistinta to decide several things: whether a row's rounding is received minus closing, whether base-currency rounding is added or subtracted from ArrotondamentoValutaBase, how ImportoIncassatoPagato is rebuilt from closing and rounding, which import modal opens for ImportaScadenze, how RateVB and TotaleVB are accumulated, the TipoDistintaContabilizzare and the INC/PAG causale for the posting wizard, whether BancaIncasso is passed, the over-closing rule, the reversal in RigheDettaglio_BeforeDelete, and which rows refuse edits to the closing amount. Opening a journal entry compares against TipologiaDocumento.PrimaNota and otherwise falls back to PrimaNotaProvvisoria.

The cause is that the enum is being settled on one name per document type. Elsewhere the code already uses DistintaPagamenti and DistintaEffetti as the slip types, while this file still says IncassiDaDistinta and PagamentiDaDistinta. Other slip code says DistinteIncassi, and the journal goes by PrimaNota in some places and PrimaNotaContabile in others. Once the duplicates go away, the old spellings probably stop compiling. Even while they still compile, having three names for collections makes it easy for one branch to test a value the entity never carries.

My approach is to replace each reference with the canonical member: DistintaIncassi, DistintaPagamenti and PrimaNotaDefinitiva. I keep every condition exactly as it is. I could have added local aliases or helper properties such as an "is collection" flag to isolate the card from enum names. That would add a second vocabulary right when we are trying to remove one, and the branches are simple equality tests that read fine with the canonical names. The sign conventions and the comments that explain them stay exactly as they are.

The main risk is numeric. TipoDocumento is stored with slips and instalments, and ItemName.GetItemName keys card names on it. If an old alias and its replacement ever had different underlying values, this would quietly change which branch runs for existing data. Before committing I still need to check that the enum values match, and that nothing persisted uses a value that exists only under an old name. The journal ternary needs care too. Any type other than PrimaNotaDefinitiva, including a journal stored under a former synonym, opens the provisional card. So the values have to be merged, not just the names.

The same rename has to happen in the other callers. That covers the journal-card openers in the distinte screens, the instalment builders that set TipoDocumento to the definitive journal, and the numbering lookup in CreaTestaPrimaNota. It also covers the slip code that still says DistinteIncassi, the production code that uses None where Nessuno is meant, and the purchasing cases (OrdineAFornitore, RichiestaDiAcquisto, OrdineLavorazione). The remaining files also need a sweep for stray old names, including any SQL text built from these comparisons.

Tests should pin down the outward behaviour for each slip type. A collections slip should open DistinteIncassiImportaScadenze, get causale INC and TipoDistintaDaContabilizzare.Incassi, receive BancaIncasso, and subtract row rounding from ArrotondamentoValutaBase. A payments slip should get PAG, add the rounding, and rebuild the paid amount as closing minus rounding. Deleting a row should reverse the rounding with the matching sign. A closing-amount edit should be refused on a collections row with a dare amount and on a payments row with an avere amount. Opening a definitive journal should pick the definitive card, and opening any other type should pick the provisional one.